The vitality reward row's two public fields, _spriteTT and _labelTT2, have names that say nothing about their purpose. One is the "claimed" marker and the other is the progress label, so anyone reading the row code or its tests has to trace the code to tell them apart. They should have names that say what each one shows.

The row component keeps a UI2DSprite named _spriteTT, which is the "VgiftGot" claimed marker, and a UILabel named _labelTT2, which shows the "[510800]cur/count" progress. Both sit at the same position. Sync shows the sprite and hides the label once CurCount reaches Count, and does the reverse otherwise. The names carry none of that meaning. I'm renaming them to _claimedSprite and _progressLabel. Other unclear names in nearby components, such as GotBotten, _namelLabel and _flag, get the same kind of clarifying rename.

These are public fields, so anything that touches them has to follow the rename. The test in EffectsTests reads both directly, so it needs updating. Other callers still need a search. The rename doesn't change behaviour, so the existing assertions should stay as they are. At Sync(3) the label reads "[510800]3/5" and only the label is visible. At Sync(7) only the sprite is visible. Going back to Sync(4) swaps them again.